On Mono, the product detail form's grids for barcodes, purchases, locations and inventory come up without their columns. The same happens to the search and report grids in the other forms. The form binds each grid first and adds the DataTable columns afterwards. Mono's DataGridView does not pick up those late columns, so the grids stay empty and the index-based setup fails. All these grids should show their columns on Mono as they do on .NET.

In this load routine each grid (dtBarcode, dtcompras, dtubicaciones, dtinventario) is given its DataTable as DataSource before any column exists. The code then calls barcodes.Columns.Add and straight away sets dtBarcode.Columns[0].Width and SortMode. This relies on the grid generating a column as each one is added to the bound table, which .NET does and Mono does not. On Mono, Columns[n] does not exist at that point, so the width and sort lines fail. Moving every Columns.Add above the binding would fix it, but the same pattern runs through many forms, and the comments there describe the bind-first order. A small shared helper that rebinds the grid whenever the table's column collection changes fixes all of them with one line each.

I'll call GridBinding.Follow on each grid and table pair before its DataSource assignment. On every column change the helper nulls the DataSource and sets it again, and copies the earlier column widths back by index, so widths set after earlier adds survive. SortMode is not restored on rebind, so it probably still needs a look. A test should check, on Mono, that each grid has all its columns after loading, with the width values the form sets.